When the biogas plant view is opened, the movements listed for the current year are not always filtered for the currently selected farm. They can reflect the previously selected farm until the period is changed by hand. Opening the view should immediately show the current year's movements for the model's current farm.

GetControl currently sets AktuellesJahr to Now.Year first and only then assigns DModell.AktuellerBetrieb to BewegungsFilter.Referenzbetrieb. The AktuellesJahr setter probably triggers the movement filtering, which I still need to confirm in its setter. If it does, the filtering runs while Referenzbetrieb still holds the old farm, or nothing on a first call. The farm set afterwards then has no effect on the list until something refilters it.

The simplest fix is to swap the two statements so the reference farm is in place before the year assignment fires the filter. That is cheaper than adding a second explicit refilter call after setting the farm. I need to check whether assigning Referenzbetrieb filters anything by itself; if it does, the swap just changes which pass runs last. I also want to know whether setting the same year again still refilters, since on a repeat call the year may be unchanged. A test should open the view for one farm, switch DModell.AktuellerBetrieb to another, call GetControl again, and assert that the current year's movements belong to the new farm.